The enum members in the shared constants module (edit status and delete selection) now have new names, and this table-row class still uses the old ones, so it no longer builds. It should compile again and behave as before: lock tooltips and bound sub-rows.

The row class checks whether a row's getEditStatus equals the "locked" edit status. Only then does it take actLockInfo, so an unlocked row has its tooltip cleared. Elsewhere it resolves a bound sub-row through getObjektZeile, passing a deleteAuswahl value. Both references use member names that the constants module no longer provides. Other files are moving to the same new vocabulary, for example nurAktive, typText and edit. So the fix is to point at the new names, not to add aliases or keep the old members alive.

The old delete-selection member, deleteAuswaahlAlsDelete, has an unclear name. I map it to deleteAuswahl.alle. That is probably its counterpart, because the other call sites that filter deleted rows map to nurAktive. I still need to confirm that alle selects the same records the old value did. Any remaining old-name references in this file or others also need a sweep. A test should check two things. A locked row should get its lock info and an unlocked row should not. A bound sub-row should resolve under the same delete filter as before.